When a pooled supervisor goes back to the pool, its state-change animation timer is often not cleaned up. The timer keeps running and calls the animation on an object that is no longer in use, and timers pile up as supervisors are reused. Supervisors that start at the same time can also clash over one timer. The skin model attached to a supervisor is also not handed back when the supervisor is released, so skins leak. Each supervisor should clean up only its own timer and skin on release.

In OnBeginUse I register a repeating timer (interval 0, count -1) under the key "Supervisor_{SupervisorId}_StateChange". SupervisorId is only assigned later, in OnShow. So at registration it holds whatever the pooled object had before: the default, or the previous supervisor's id. By OnEndUse, OnShow has set a new id, the key no longer matches, and RemoveTimerByKey misses. The old comment even admits the dependency. Also, supervisors fetched fresh from the pool all register under the same stale id, so they collide. What happens depends on how AddTimer treats a duplicate key, which I should check, and one release could remove another supervisor's timer.

Moving the timer into OnShow would fix the key but would tie the timer to OnShow being called exactly once per use. Keying by the instance itself is simpler: GetHashCode() doesn't change for the object's lifetime, and begin and end use see the same value. I need to confirm that Supervisor and its base don't override GetHashCode. Default hashes can collide in principle, but that is far less likely than the current shared id. While I'm in OnEndUse I also despawn SkinModule through ObjectPoolKit and null it, guarded for the case where OnShow never ran. A test should cycle one instance through begin and end use with different ids and assert that no timer remains. It should also run two live supervisors at once and check that releasing one leaves the other's timer intact, and that SkinModule is despawned and cleared.